Three everyday editing paths lose work without any warning. First, if a scriptlet's node is selected when Save All runs, the caller script can be left unsaved, or only partly saved. Second, a Verification > Title Contains check loses its settings once the script is saved and opened again, and this also affects a title condition added to an If from the action picker. Third, in the drop-down action's form, typing an option's text and pressing OK while the focus is still in the box does not keep the typed value. All three should save, reopen and play back correctly.

Each of these bugs is a gap between what the user sees in the editor and what reaches the saved file. Every path looks right on screen, so the tree text, the form fields and the dirty flag all seem fine. The fault only shows after saving, reopening and playing. I want each fix to close its own gap where it happens, and I want tests that go through the full cycle of edit, save, load and play.

For Save All, the handler checks `g_ScriptMgr.NeedToSave` and then calls a parameterless `Save()`. My guess is that this overload works out which script to save from the current selection. With a scriptlet node selected, it would then save the scriptlet and skip the caller, and the caller stays dirty. So I pass `Globals.g_GlobalRefs.g_ScriptMgr` to `Save` so that the main script is always the one saved. I still need to check that this overload saves open scriptlets as well, and doesn't just save the caller. The test inserts one check into the caller and one into the scriptlet, selects the scriptlet's node the way a click would, runs Save All, and then reads `NeedToSave`. It expects False, followed by two Successful states after reopening and playing against a local page.

For the title check, `menuValidatedTitle_Click` sets the variables to null, "Contains" and "True" and regenerates the title. It never writes those values into the action's XML. The node looks right, but I believe the save is built from the XML, so the values are lost. The fix is to call `actionC.RefreshXmlValues()` after `UpdateGenericTitle()`, in the same place where the values are set. The other option is to refresh everything at save time. That would hide similar bugs in other places and would change how saving behaves for every action, so I am not taking it.

For the drop-down, `btnOK_Click` only clears `ThingsHaveChanged`, sets OK and closes the form. The typed text probably reaches the action only when the text box loses focus, so pressing OK while the focus is still in the box skips that step. Calling `UpdateAction()` at the start of OK makes OK apply whatever is in the controls. One thing to confirm is that `UpdateAction` is harmless when nothing has changed. The test records a selection change, opens the form, checks "by text", types "Three", clicks OK, saves, reloads and plays. It expects three Successful states and a selectedIndex of 2.

The If case uses the same title path, so I mainly need coverage for it. The test adds a title check, wraps it in an If, and opens the If's form. From there it uses Add Action, and the test asserts that the picker's list is not empty and picks Title Contains from it. It sets the texts, presses OK, saves, reloads and plays. I want the reopened condition to still be a "Title" function and both nodes to be Successful. The picker is modal, so the test drives it through a `BeginInvoke` that is queued before the button click.

An edge case I am leaving as it is: the test bodies still call `RefreshXmlValues` themselves after setting text values. They do that to copy what the tree's value link does, not to hide a missing refresh in the code under test. The tests write into the temp folder and loop at most 20 times while playing, so a regression shows up as a state mismatch rather than a hang.